Swipe handling in the input manager checks `upFactorSwitch` and `downFactorSwitch` as if they were its own fields. When the player changes those switches, swipes are not blocked and the player is not sent back. The input manager should follow the player's actual switch state.

At present the swipe branch accepts a gesture only when isSwipe holds, gestureTime is under maxSwipeTime, gestureDist exceeds minSwipeDist, and neither downFactorSwitch nor upFactorSwitch is set. Otherwise, if either switch is set, it sets isSendBack and resets transform.localPosition using playerXBackup. Both switches are read as bare names, so they resolve to something local to this class. The player presumably owns and toggles them, so the input manager reads a stale or separate copy, and the flags on each side can disagree. The fix is to read them through playerScript so there is one source of truth. Copying the values into local fields every frame would keep two copies that can drift apart.

Other things need a look. Any local declarations of the two switches should probably go. The player's class must expose them publicly, and playerScript must be assigned before Update runs, or a null reference follows. Other places in this class that read or write the switches should move over too. A test should set each switch on the player and check two things: a valid swipe does not set userInputDetected, and isSendBack becomes true with the position reset. With both switches clear, a valid swipe should still register.